The device feature parser finds DeviceInfoParser.dll only in the process's current working directory. It also builds that path with a hard-coded backslash, which breaks on non-Windows systems. The end-to-end tests cannot check feature handling, because they always start AlveTix with no library or feature file nearby. Tests need to run the program in a folder that holds the library and a DeviceFeature.ini with content they choose.

The test helper `Run` starts `dotnet AlveTix.dll` with `CAPTURE_DEVICES` set, but it never sets a working directory. As the comment in `CDeviceFeatureParser` says, the library is looked up in the current working directory, not the executable's folder. So whatever directory the test runner happens to use decides what the parser sees. On top of that, the path is built as the working directory plus "\\DeviceInfoParser.dll". On non-Windows that is not a valid separator, so `File.Exists` fails even when the dll is present. I switch it to `Path.Combine`.

I could move the lookup to the executable's folder, but that changes how the program behaves in the field. Instead I let tests pick the folder. `FeatureFolder` creates a fresh temp subdirectory, copies DeviceInfoParser.dll from `AppContext.BaseDirectory` into it, and writes DeviceFeature.ini with the given text. `RunIn` then sets `WorkingDirectory` to that folder. `Run` keeps its signature and delegates with `Path.GetTempPath()`, which probably has neither file, so existing tests keep running without features and no longer depend on the runner's directory. These folders are never cleaned up, so that may need a look. Tests should show that a known feature line changes the output, and that the temp-path run still behaves as before.